The self-update precondition check hardcodes the launcher and update-helper executable names. Other launcher code also repeats literal file names, limits, header names and mutex names. Each of these values should be defined in one place, so a rename or a new limit cannot leave copies that disagree.

SelfUpdatePreconditions compares the process's image path against a LauncherFileName constant set to the literal "CymeVoLauncher.exe". Check also tests for the helper by joining launcherFolder with the literal "CymeVoUpdateHelper.exe". SelfUpdateSettings.HelperPath builds the same helper path from its own copy of that literal. If the two copies ever disagree, the precondition could report HelperMissing while the settings point at a different file, or the reverse.

I am routing both names through LauncherReleaseRules: ProgramFile for the launcher and HelperFile for the helper. I keep the LauncherFileName constant as an alias so existing callers and the summary comment still hold, rather than making callers reach into LauncherReleaseRules directly. The same sweep replaces other magic values with named constants: body caps, the manifest cap, the removal limit, the objects-per-request bound, the version header, and the mutex and lock names. Those constants need a check that they keep today's values. A test should assert that ProgramFile is "CymeVoLauncher.exe" and HelperFile is "CymeVoUpdateHelper.exe", and that HelperMissing still fires when the helper is absent.